When a timescale grid has a valid row followed by a row whose date falls outside the assignment, pressing OK reports the error, but the earlier rows have already been saved. Cancelling afterwards leaves partial timescale data behind. An invalid grid should write nothing.

The OK handler walks the grid rows and calls Project.ActiveProject.ChangeTimeScaleByAssignmentID for each row whose hours differ from the existing TimeScaleData, right inside the loop. The validation in the middle of the loop probably shows a message and leaves early when a date is outside the assignment. Any rows before that one have already been written to the project, so Cancel cannot undo them. I could add a separate validation pass before writing, or try to roll back on failure. The simpler fix is to keep the single loop, queue each change as an Action in a list, and run the whole list only after the loop finishes. An early exit then drops the queue.

The lambdas capture day and hours. These are probably declared inside the loop body, so each closure keeps its own values. That needs a look. Every "old" comparison now reads the untouched assignment data, which is what the comparison expects. A test should add an in-range Monday row and a row 30 days later, accept the prompt, click OK and then Cancel, and check that the assignment's TimeScaleData is still empty.